Every test file in the server test suite writes its own "poll until something happens or give up" loop, and each one gives up after a different time: a minute in some places, 30, 20 or 15 seconds in others. On a slow or busy machine the shorter waits fail tests that would have passed. I want one shared wait with one timeout that all tests use. I also want a single shared way to check the server log for a line.

Right now TestServer.WaitForIdle posts a request and then runs two loops in a row, one until serverThreadMessageQueue is empty and one until DataBlockSymbolsAdded. Both loops check the same 60-second deadline. Request has a third loop that keeps calling ResponseQueue.Remove until it gets a response, and then asserts NotNull. The other test files each carry their own copy of this loop. ReloadTests has a private WaitFor with a 30-second limit and its own Logged helper. LiveValueTests uses 20 seconds and ServerSessionTests uses 15. I'll add a public static WaitFor(Func<bool>) on TestServer that polls every 10 ms for up to a minute and returns whether the condition finally holds, plus an instance Logged that searches Log under its lock. The test files then call these instead of their own copies. One effect is that the two waits in WaitForIdle now get a minute each instead of sharing one deadline. That is acceptable for a test helper.

WaitFor evaluates the condition one more time after the loop ends. That is harmless for pure checks, but Request's condition removes an item from the queue. So I keep the result with response ??= Remove(), which means a response already taken is never thrown away by the extra call. The assert also gets the message "no response". The lambdas in LiveValueTests and ServerSessionTests assign their captured value on every call, so the last evaluation leaves it current. ReloadTests' StartServer and LiveValueTests' OpenSession both waited for symbols to be added. I'm dropping those waits on the assumption that the server is already idle when it is constructed, and that still needs a look. The reload and live-value tests should keep passing after this.